WMS GetFeatureInfo requests currently always send the pixel position as X and Y. Servers speaking WMS 1.3 expect I and J instead, so those requests fail or return nothing. Separately, SLD and WFS values are inserted into the query string as-is, so URLs or XML in them break the request. Both issues should be fixed so generated requests are valid for each version.

Right now the feature-info part of the query builder always writes the point as X and Y, formatted with the invariant formatInfo. WMS 1.3 renamed these parameters to I and J, so a 1.3 server does not get the coordinates it needs. I already have Helper.VersionParts for splitting source.Version. I'll pick I/J when the major version is above 1, or when the minor part is 3 or more. Otherwise I keep X/Y. The formatting of the values stays the same. I am relying on VersionParts returning at least two parts. What it does with a missing or odd version string still needs a look, since an index out of range or an unexpected default would change which names get sent. A test should cover 1.1.1 giving X/Y, and 1.3.0 and 2.0 giving I/J.

The second problem is that SLD and WFS are usually URLs, or for SLD possibly inline XML. They are currently appended raw, so characters like & or ? inside them split the outer query. Running them through Uri.EscapeDataString keeps each one a single parameter value. QueryAnnex is documented as raw and must stay unescaped. Callers who were already escaping SLD or WFS themselves would now get double-encoded values, which is worth checking. A test should pin an SLD URL with its own query string and confirm it comes out percent-encoded.